Clicking a link or asking to open a file's containing folder in the flow views sometimes does nothing or throws, and other "open report/folder" actions behave inconsistently. Every place that hands a path or web link to the system should open it with its default handler.

This handler checks that the file exists, builds a FileInfo and passes file.Directory.FullName straight to System.Diagnostics.Process.Start(string). The link handler does the same with uri.AbsoluteUri, after rejecting anything that is not http or https. Some call sites elsewhere build a ProcessStartInfo with UseShellExecute = true, but others, including the two here, use the bare string overload. On newer .NET runtimes that overload probably defaults to not using the shell, so a folder or URL is treated as an executable and fails. That split is the cause.

I could add UseShellExecute = true at each call, but the same boilerplate already appears in many places and is easy to forget. So I route every call site through one helper, Shell.Open, in this file and across the other flows. The existence check and the scheme filter stay as they are. Tests should confirm that a folder path, an .html report and an https link each go to the shell.